The generated serializer code does not build against the ProtoBuf library version the project references. Every integer and boolean field header is written with `WireType.Varint`, and that member is probably not available under that name in the referenced version. Fixed32 and String headers are fine; only the varint fields are affected, across several model classes. I want these serializers to compile again and produce exactly the same bytes on the wire as they are meant to, so that existing stored and transmitted data stays readable.

Today each `Write` method in `ProtoModelClass` writes the value-type fields in the same way. It reads the property into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers `Id`, `EntityTypeId`, `MaxQuantityPurchasable`, `EntityKey`, `Quantity`, `RealMoneyCost`, `Version`, `Available`, `Ignore`, and similar fields in the other model files. Float fields use `WireType.Fixed32` and strings use `WireType.String`, and those references are not the issue.

The problem is the enum member name. In the ProtoBuf version we build against, the varint wire type is probably exposed as `Variant`, not `Varint`, so every one of these header calls fails to resolve. I'll confirm this against the referenced assembly before I edit anything. Because the same pattern appears in every generated model file, this is a systematic mismatch and not a one-off typo. The fix has to reach every file that writes a varint header, not only this one. The other model files, covering the Rpg reagent type, `BreedType` and `EventGroupType`, need the same rename, and I should search the rest of the project for any remaining `WireType.Varint`.

I could upgrade the library to a version where `Varint` exists. That widens the blast radius, though, and risks behaviour changes elsewhere in serialization. I could also cast a literal zero to `WireType`, but that hides intent and breaks the idea that these files read like the library's own vocabulary. Renaming to `WireType.Variant` keeps the code aligned with the API we actually ship against, with nothing else touched.

The key point is that the wire format must not move. Both names stand for wire type 0, so the header bytes stay the same. The comments in the file already describe those bytes: field 7 is (7 << 3) | 0 = 56 (0x38), field 15 is 120 (0x78), and the `RealMoneyCost` header is 0x60. Those comments remain accurate after the rename, and I'll leave them as they are. The "always written" behaviour for numeric and boolean fields is unchanged, and the null-string skipping is untouched. I should not reach for `SignedVariant` here, because that would switch the encoding to zigzag and change how negatives are written. The comments rely on plain sign-extended varints, where a negative value takes ten bytes.

Beyond this file, I only need to keep the rename consistent everywhere. The reader side probably matches on the wire type number rather than on a name, so it should need nothing, but I'll check that no read path compares against `WireType.Varint` by name.

A test should pin exact bytes, not just round-tripping, because a round trip would also pass if both sides drifted together. Useful cases come straight from the comments. `Available` set to false should emit 0x38 0x00. A `Version` header should be the single byte 0x78. A `RealMoneyCost` of 499 should follow the 0x60 header with 0xF3 0x03, and a negative cost should take ten value bytes. The all-zero Rpg body should be 23 bytes. The `ItemReagent` body with both fields zero should be 4 bytes. Beyond that, a clean build of all the generated model files is itself the first check.